The pump controller code has two casts that do nothing. One converts an exception to Exception before checking it for "device not found". The other converts both sides of the location-permission check to int before comparing them. They make the code harder to read and may trigger analyzer warnings. The logic should stay exactly as it is, just clearer.

In the `case 3` branch, `e` is cast to `Exception` and stored in `ge`. The comment says the branch handles general exceptions, so `e` is probably already an `Exception`. If so, the cast is a no-op and `var ge = e` behaves the same. Before dropping it I still need to check how `e` is declared. If it were a narrower or different type, `ge` would pick up that static type, and later member access on `ge` could resolve differently. Removing the cast without looking would be a mistake.

The permission check casts both the result of `CheckSelfPermission` and `Permission.Granted` to int before comparing. If `CheckSelfPermission` returns the `Permission` enum, comparing the enum values directly is equivalent and reads more naturally. That return type needs to be confirmed first. Only fine location (`PermissionsLocation[1]`) is checked, and that stays unchanged. No other code needs to change. A test should pin two things. The "device not found" rescan still triggers. The permission branch still runs only when the permission is not granted.